The layered (Sugiyama) layout, run with its default settings, stacks the layers upside down: the root shapes end up at the bottom instead of on top. It should put roots on top with each layer below the one before, as a top-down layered diagram should read.

In the Sugiyama code, once layers are assigned and columns computed, a branch reverses the layers list when settings.Orientation is Horizontal. Its own comment says that it reorders the field in place and comes after every step that reads layers by index. The positioning loop then walks the reversed list, so with what are probably the default settings the last layer is placed first and the roots land at the bottom. I will drop that reversal rather than reverse again later or flip the y coordinates, since the order the layering already produces is top-down. Anything else that reads the field afterwards probably still needs a look to confirm it does not rely on the reversed order.

The test uses a small graph with a longest path A, B, D, E, a shortcut edge A to E, and two shapes off that path. It checks that A, B, D and E go strictly down the page. C sits below its source A and F sits above its sink D, and both should share B's layer. I will also add a "layered" option to the diagram example so the result can be seen on screen.